The two end-to-end writer tests each repeat the same setup and teardown: make a unique temporary folder, write the bar mesh into it, run the script through a session, and delete the folder afterwards in a finally block. Even the mesh file name differs between them ("bar.inp" in one, "bars.inp" in the other) for no reason. I want the shared helper to own the whole temporary-folder lifecycle, so that each test only states which mesh it needs, the script, and its assertions. The folder must still be cleaned up even when an assertion fails.

Right now the private helper `Run(folder, script)` only opens a `Session` on a folder the caller has already prepared. It sends the script with `W` set to that folder, asserts that the exec did not fail, exits the session, and returns the exec output. Each `[Fact]` builds its own `pmx-writer-` folder under the temp path, writes `GetBarsInp(...)` into it, and calls `Run` inside a try. Its finally block deletes the folder. The two tests differ only in the `secondBar` flag, the script and the checks, but they copy the whole scaffolding. That copying is probably why one writes `bar.inp` and the other `bars.inp`.

The obvious first idea is to move folder creation into `Run` and keep returning the exec string. That breaks the tests, though. Both of them read files from the folder after the run: `selection.inp` and `removed.inp` in the first, the exported `bars.inp` in the second. Once `Run` returns, the folder would already be deleted. So the assertions have to run while the folder still exists. I'll have `Run` take the `secondBar` flag, the script, and an `Action<string, string>` that receives the folder path and the exec text. `Run` calls it before cleanup. I could have used a disposable fixture class or an xUnit class fixture, but that is more machinery than two tests need. A callback keeps each test as one readable call.

Inside `Run` the order matters. The folder is created and the mesh written before the try. The session runs inside a `using`, and the check runs after `session.Exit(2)`, still inside the `using`. The finally deletes the folder recursively after the session has been disposed. The exec assertion for `"failed":false` stays in the helper, so every test keeps getting it for free. If an assertion in the check throws, the exception passes through the `using` and the finally. The session is still disposed and the folder still deleted, and xUnit still reports the original failure. Keeping the check inside the `using` means the session is alive while files are read. That should be harmless, since the script has already finished. Whether the session process could still hold a handle that blocks `Directory.Delete` is the same question as before, because the old tests also deleted only after the session ended.

The mesh file is now always written as `bars.inp`, so the first test's script has to import `W + 'bars.inp'` instead of `bar.inp`. The second test exports to `W + 'bars.inp'`, overwriting the input it imported earlier in the same script. That already happens today and stays fine, because the import comes first. Its check reads that exported file to look for the written keywords.

Nothing outside this test class calls `Run`, as far as I can tell, since it is private. Changing its signature and return type to `void` should be contained, though I'll confirm that no other file in the test project has a copy of it. `GetBarsInp` stays as it is.

The tests should pin down exactly what they pinned before. The first checks "True 9.49" and "True False" in the output, the contents of `selection.inp`, and that `removed.inp` has no "Fixed". The second checks an ERROR count of zero, no NaN, and the expected CalculiX keyword lines. I'm only restructuring, so every assertion moves into its lambda unchanged.